The wrappers for the older product's view, section and view-label marks each repeat the same six xdata readers and the same layout comment, and the chain and crested leaders repeat the same seven. Remove this duplication so the shared xdata layout is defined once and cannot drift between classes.

Right now View, Section and ViewLabel all derive from EntityWrapper and each one defines TextStyleName, TextHeight, TextHeightSmall, Prefix, Number and SheetNumber over slots [4] to [9] with S and D. Each also carries its own copy of the layout comment. Section adds Direction at [10] and ViewLabel adds IsSectionLabel at [10]. ChainLeader and CrestedLeader repeat the same pattern over MLeaderWrapper, with arrow, rotation, alignment, text and position at [4] to [10]. I want one abstract base per layout, and each class keeps only what is its own. A helper method or a shared interface would still leave the property declarations in every class, so a base class is the better fit.

View ends up with nothing but its constructor. Its doc comment should point to the base class rather than list the slots again. The slot indices and the S and D reads must stay exactly as they are. A test should check that a View built from known xdata still returns the same Prefix, Number, SheetNumber and heights. It should also check that Section.Direction and ViewLabel.IsSectionLabel still read [10].